In the settings menu controller, the open-source button's arrow image and label text are held in fields with generic names. The device and carrier buttons' fields carry the button name, but these two do not. Every other button's fields say which button they belong to, so a reader has to check the lookup path in setup to learn which button these two drive. That makes the selection-highlighting code easy to misread or edit wrongly. Rename the fields so all three buttons follow the same naming. Menu behaviour and colours must stay exactly as they are.

Today MoreSettingManager keeps three menu buttons: device message, open source, and carrier. Each has an arrow Image, a Text label and a Cover transform. The device and carrier ones are named mDeviceArrow, mDeviceText, mCarrierArrow and mCarrierText, and the open-source cover is mOpenSourceCover. The open-source arrow and label alone are just mArrow and mText. They are looked up from "PanelMenu/OpenSourceButton/Arrow" and "PanelMenu/OpenSourceButton/Text". In the three selection methods they are recoloured to either mTextSelectedColor or mTextInitialColor, alongside the other buttons' arrows and texts.

The cause is only naming. When you read the selection blocks, mArrow and mText look like they could be shared or default elements rather than the open-source ones, so it is hard to confirm that each state highlights exactly one button. I'll rename them to mOpenSourceArrow and mOpenSourceText to match the mOpenSourceButon and mOpenSourceCover prefix already used. The button field's misspelling "Buton" also appears in mCarrierButon. Fixing it would widen the change, so I'm leaving it alone. I also considered grouping each button's parts into a small struct or array. That would be a bigger restructuring than this consistency fix needs.

The fields are private, so every use should be inside this class. I'll update the declarations, the two lookups in setup, and the colour assignments in all three selection blocks. Those blocks are the device-selected one, the open-source-selected one (where the renamed fields get mTextSelectedColor) and the carrier-selected one. The transform paths and colours stay the same. Nothing else in the project should reference these private names. Still, I'll check the project builds cleanly and that no reflection or serialized-field binding relies on the old names. They aren't marked as serialized, so probably nothing depends on them.

No new logic needs testing. A quick play-mode check that selecting each button still colours only that button's arrow and text with the selected colour confirms nothing was miswired.